The managed cubemap wrapper has casts that do nothing, which clutters otherwise simple code. An example is the extra parentheses and casts around the render filter mask and the continuous-update flag. Across the SilentManaged wrappers, this noise should go, with behaviour left exactly as it is, so the interop code is easier to read and maintain.

In SetRenderFilterMask, the UInt32 mask is already reinterpreted as Int32 inside an unchecked block. The extra parentheses around iMask inside that cast add nothing. In SetUpdateParams, the ternary casts both literals 1 and 0 to Int32 before assigning them to m_iContinuousUpdate. Integer literals are already int, so those casts are redundant. I keep the unchecked cast itself, because narrowing a uint to int needs an explicit conversion. Leaving the cast in also keeps the bit pattern for masks with the high bit set.

This is pure cleanup, and the same kind is being done in the sibling wrappers: redundant void* casts, temporaries and pointer dereference forms. No behaviour should change. SetClipPlanes and the fInterval/iCount assignments stay untouched. The only test needed is that the project compiles. A mask such as 0xFFFFFFFF should still reach VisCubemapEntity_cl_SetRenderFilterMask as -1. Passing true should still set m_iContinuousUpdate to 1.